This helper class has small cleanup problems that make it harder to read and maintain. The server-count check uses a LINQ call where the collection already has a count. A cookie line ends in a stray double semicolon. In domainhash, the running hash sits in a variable whose name misleads. Each character code is also turned into a string and parsed back for no reason. Please tidy these spots as part of the wider naming cleanup. The generated hash strings, cookie contents and server selection must stay exactly as they are.

ACCGAServer already exposes a Count property, since the code calls _pRandom.Next(ACCGAServer.Count) right after the check. ElementAt(...).Key suggests it is a dictionary-like collection. So the Count() extension call in the guard only adds noise, and switching to the property does not change which branch runs. An empty table still skips selection, so the name and ID stay empty strings. In the cookie builder, the extra ";" after the c_session append is an empty statement. Removing it changes nothing at runtime.

The real readability problem is domainhash. It walks s_utmhn from the last character to the first. It stores charCodeAt(i, s_utmhn) in a string called ADD, then int.Parse turns it back into nDomain. charCodeAt's result already goes straight into ToString and int.Parse, so it is probably an int, and I can assign it to nDomain directly. The accumulator is called intheLen, but it holds the hash, not a length, so I'll rename it iHash. I'm leaving the arithmetic alone, including the shifts done through Math.Pow, the 0xfffffff and 0xfe00000 masks, and the expression iHash ^ hash_g / (int)Math.Pow(2, 21). In that expression the division binds before the XOR, which is what the existing comment describes, so adding or moving parentheses would be a behavior change.

This goes along with similar renames elsewhere in the namespace. No signatures change here, so callers are not affected. A test should check that domainhash returns the same strings as before for a few host names, including an empty s_utmhn, which must still return "0". Server selection with an empty table and with a non-empty table should behave as before.